When a Strong's occurrence search fails, the failure is silently swallowed. The caller gets a page that looks like a normal answer, and the word tables can be left switched to the OT, NT or KJV table. After that, the next ordinary verse lookup, for example the occurrences of a word in the current verse, searches the wrong table.

A failed occurrence search should surface as an error, and the tables that were active before it should still be in use afterwards.

A few other problems need fixing too:
- A Strong's definition whose original-number field is empty should still be displayed.
- LSJ entries with no numbered sections should show their text instead of nothing.

The occurrence searches in this file all follow the same pattern. They switch `Host.tbNative`, and later `Host.tbStrongs`, to the table the Strong's number belongs to, run the search, and put the saved tables back. The saved `tbNativesave` is declared inside the `try`, and it is only assigned back on the success path, partway through the block. The `catch` blocks just do `Exception e = new Exception();`, which creates an object and discards it. So any failure has two effects. It is swallowed, and execution carries on to build the `Occurance_Header` with the generic fallback text. It also leaves `tbNative` pointing at whatever table was chosen. The method that looks up a Strong's number from `VerseIndex` plus `WordPos` has the same empty `catch`. Any later call that relies on `Host.tbNative` being the verse's own word table then quietly reads the wrong data.

I want both searches to fail loudly and to leave the tables as they found them. I'll move the declarations of `tbNativesave` and `tbstrongssave` above the `try` so the `catch` can see them. In the `catch` I'll assign both back to `Host` and then throw. The verse-index lookup's `catch` will also throw instead of discarding.

I could use a `finally` instead of restoring in the `catch`. However, the success path already restores `tbNative` before the definition lookup switches `tbStrongs`. I'd rather leave that ordering untouched and only add the restore where the code currently does nothing. Saving `tbStrongs` before the `try` also covers a failure that happens before `SetStrongsForUse` runs. In that case the saved value is simply the current one, so putting it back is harmless. The comment near the header has to be corrected too, since after the throw the header code no longer runs when the search fails. The comments that say the table is restored only on success go away.

In the definition display, the stripped "Neuter" form is appended only when field 8 starts with "G". The test uses `Substring(0, 1)`, which throws on an empty field. The exception then probably landed in that method's own `catch`, so an entry without an original number was not shown properly. `StartsWith("G")` gives the same answer for non-empty values and simply false for an empty one. The " Neuter " text plus field 8 is still appended before the test, so such entries display.

The LSJ section expander returns an empty string when the text has no "<1>" marker. That hides the whole body of plain entries under their heading. Returning `instr` unchanged is the natural result for text with nothing to expand, and I'll reword the comment to match.

Other files are changing alongside this one. They bound-check a verse link at the end of topic text, tolerate a non-numeric chapter or verse in references, and drop empty search tokens. They do not affect the code here.

Tests should pin down three behaviours:
- Calling `LoadOccurancesStrongsTranslated("G1", "")` and `LoadOccurancesStrongs("G1")` on a store set to "00000000" both throw. A following `LoadOccurances("00000000", "0")` still reports "records found", which shows `tbNative` was restored.
- A Strong's row with an empty field 8 produces output containing " Neuter ".
- An LSJ entry without a "<1>" marker comes back with its text, if there is a convenient way to reach it.